Migrating an existing database past the Secret-to-ExternalId rename loses every account's identifier. The new column starts empty, so accounts can no longer be found by their old value, and the unique index can clash once there are several accounts. Rolling back has the same problem. Values should survive both directions.

Right now Up drops the unique index on Secret, adds a non-nullable Guid column ExternalId, puts a unique index on it, and drops Secret. Nothing copies the data, so every existing row probably gets the same default Guid. That likely breaks the unique index when there is more than one account, and in any case it throws away the value callers use to look an account up. Down mirrors the problem: it re-adds Secret empty and drops ExternalId. The fix is a plain SQL update that copies Secret into ExternalId. It has to run after AddColumn and before both CreateIndex and DropColumn, so the index sees distinct values and the source still exists. Down gets the matching copy from ExternalId into Secret before ExternalId is dropped. I would rather do this than generate fresh Guids, because the point is continuity of each account's identifier. The comments explaining the old behaviour need rewording.

A test should migrate to Initial, insert two accounts with distinct Secrets, and update to the latest migration. It should then fetch one account by its old secret through AccountRepository and check its ExternalId. Finally it should migrate back to Initial and read Secret ordered by Id to confirm the originals return. That needs the test's string-only Read helper made generic so it can also return Guids.